The product info child list cannot show additional documents yet. That group has no row count, and an additional-documents adapter gets no matching view holder or binding, so document names never appear. We want each additional document listed by name in the same row style as special labels. Three crashes and display faults also need fixing. A null text entry in a states, markets or pests row throws. A null states or markets list counts as non-empty. A recycled special-label row can keep a renewal line that belongs to an earlier item.

Group 5 already has a case in OnCreateViewHolder that inflates SpecialLabelExpandableListChildItem with a SpecialLabelViewHolder. Nothing else knows about additional documents, though. In the item count, group 5 falls to the default, which counts ApprovedStatesList and reports at least 1. So the number of rows has nothing to do with the documents. Binding never touches AdditionalDocuments either. When the adapter runs with itemType set to InfoItemChildAdapter.ViewAdditionalDocuments and groupPosition -1, the view-holder switch has no case for it. I'll add a guarded case, -1 when itemType is ViewAdditionalDocuments, to the same branch as group 5. That way both paths share the special-label layout and holder, and I don't need a new layout.

For binding, I'll add an else-if on itemType == ViewAdditionalDocuments after the existing grouped branch. It casts the holder to SpecialLabelViewHolder and sets documentTitleTextView to AdditionalDocuments[position].DocumentName. The first branch probably tests the same condition as the count method, itemType != ViewBulletText && groupPosition != -1. If so, a -1 document adapter skips it and reaches my branch. I need to confirm that guard in the file. I could fold documents into the special-label case instead, but the two have different data sources, and reusing the label path would read ProductSpecialLabels. A separate branch is clearer. In the count method, group 5 gets its own case that returns AdditionalDocuments.Count with no minimum of 1, the same as special labels. An empty documents group then shows no rows and no empty message. The -1 path goes to the count method's other branch. I still need to check that this branch returns the document count when itemType is ViewAdditionalDocuments. If it doesn't, the new view holders never get requested.

GetChild sets child from the states, markets or pest list with ?.Value, so a null entry leaves child null. Replace then throws. Coalescing to string.Empty before Replace gives an empty string and matches what unknown groups already return. I'll reword the summary so it no longer describes the throw.

The renewal line in the special-label bind only ever sets Visible. A holder recycled from a row with a renewal date keeps that line when the next row fails the check. That happens when RenewalDate renders empty or FeatureService.Instance.IsSpecialLabelsForNA() is true. An else branch that sets renewelTextView to Gone fixes it. The text doesn't need clearing, because the view is hidden.

In IsListEmpty, ApprovedMarketsList?.Count == 0 is false for a null list, so a null list reads as non-empty. Writing (list?.Count ?? 0) == 0 treats null as empty for both states and markets. Pests still dereference LabelPestsList directly. I'm leaving that alone and the comment says so. I'll update both doc comments to match.

Tests should cover the following. Group 5 reports exactly AdditionalDocuments.Count, including 0. A ViewAdditionalDocuments adapter at -1 creates a SpecialLabelViewHolder and shows DocumentName at each position. GetChild returns an empty string for a null Value in groups 0, 1 and 2. IsListEmpty is true for null states and markets lists. Finally, bind a holder to a label with a renewal date, rebind it to one without, and check the renewal view is Gone. Do the same with the NA feature flag on.